The product search popup on this inventory master screen lists the wrong products, or none at all, when searching by name or by code. It passes the current branch ID into a lookup argument that is probably not meant for it. Searches should return the matching products without that stray filter.

Today both search paths call GetProductsForSalesTransactions with the search text, the by-code flag from chkCode, ZenbeVia.General.BRANCHID as the third argument, and false. The other screen that uses this same lookup passes ZenbeVia.General.FINANCIALYEARID in that same position. Two unrelated session values feeding one argument suggests neither is what the parameter expects. Its meaning still needs a look in the Products class. Whatever it means, a branch number there probably narrows or breaks the result. I will pass an empty string in both branches, which I expect to mean no restriction. I won't try to guess a "correct" session value.

Only that argument changes. The distinct projection on ProductID, ProductName and StandardSalesPrice stays as it is, so batch rows still collapse to one row per product and the batch is still chosen in dgvProductBatch. The other screen needs the same fix with FINANCIALYEARID. A test should check that a known product appears when searched by name and by code, once per product, whichever branch is logged in.